In the battle manager, the actor spacing margins declared near the top of the class do nothing. The repositioning code for battle and for the ready formation uses its own hard-coded numbers, so anyone tuning the margins sees no effect unless they also find and edit the literals. I want those declared margins to actually control actor spacing, with today's layout unchanged.

Right now RepositionActors builds each actor's offset as Position times 1.8 on X and the order value times 1.3 on Z. RepositionActorsForReady uses the absolute order value times 1.1 on X and the order value times 1.9 on Z. The class also declares actorMarginX (1.8) and actorMarginZ (1.3). A doc comment says there are four margins kept for reference only and warns that editing them has no effect. That split is the problem: the same numbers live in two places and can drift apart. The fix is to have both methods read the named constants: actorMarginX and actorMarginZ for battle, actorReadyMarginX and actorReadyMarginZ for the ready formation. The warning comment then becomes false and should go. I'd rather not move the literals into the methods as locals, because the named constants already exist and other classes are getting the same literal-to-constant cleanup.

The main risk is a silent layout shift. The battle constants visibly match their literals. The ready ones probably hold 1.1 and 1.9, but I need to confirm that before swapping them in. A test should pin that, with default values, both methods place player and enemy actors exactly where they do today. A second check is that changing a margin constant actually changes the resulting offsets.